When the address form loads its contacts, or when a new contact is saved, each grid row is first created empty and only filled in afterwards. During that gap, code that reacts to the grid, such as the selection-change handler that reads the current row, can see a row with no contact ID, name or phone. This can probably produce blank edit fields or errors. Every new row should appear in the contact grid already holding its contact's data. Editing an existing contact should keep updating its row in place.

Today `FrmAddress` adds rows in two steps. It calls `DGridCont.Rows.Add()` with no arguments, takes the row at the returned index, and hands it to `ShowCont`, which calls `Row.SetValues` with the contact's ID, name, phone and five memos. The initial load loop does this for every contact. The save function does it for a new contact once `AddContact` succeeds. For an existing contact it calls `EditContact` and then shares the same `ShowCont` call at the end. The trouble is the moment between adding the blank row and filling it. `DGridCont_SelectionChanged` only checks that `CurrentRow` is not Nothing, so if the empty row becomes current it probably reads empty cells.

Rather than reshaping `ShowCont`, I'll turn it into a function that returns the eight values as an object array. A new row can then be created in one call through the `Rows.Add` overload that takes values, and an edited row can take the same array through `SetValues`. This keeps the column order defined in one place. Splitting the add and edit branches explicitly also drops the shared trailing `ShowCont` call and the reassignment of `Row`.

Behaviour otherwise stays the same. A failed add or edit still returns False without touching the grid, and a successful edit still updates the existing row in place. The column order in the value array must keep matching the grid's columns, so I need to check the designer. A test should load several contacts and check that no row is ever blank when the selection changes, both on load and after adding a contact. It should also check that editing a contact updates its existing row rather than adding a new one.